In the properties reader, the private helpers that read one logical line and decide whether a line continues use vague local names: tmp, ret and len. Someone reviewing the comment and continuation rules has to stop and work out which variable is the raw physical line, which is the joined result, and that len counts trailing backslashes rather than a length. The names should say what each variable holds, so the line-joining logic reads plainly. Nothing else should change: which lines count as comments, how continuation works, the trimming, and the handling of end of stream all stay exactly as they are.

readLine(BufferedReader) reads a physical line into tmp. It returns null at end of stream and "" for an empty line. It returns ret, which is still empty, when the first character is '#' or '!'. It then loops while isContinueLine(tmp) holds: each time it trims tmp, swaps the final backslash for a space, appends the result to ret and reads the next line, using "" if that line is null. After the loop it appends the last line, trims ret and returns it. isContinueLine counts consecutive backslashes from the end into len, decrementing idx inside the loop condition, and reports an odd count. The behaviour is fine. The trouble is only that tmp, ret and len hide their roles, and len actively suggests a string length.

I'll rename tmp to line, ret to result and len to backslashes. The parameter of isContinueLine is already called line, but that is a separate method, so there is no clash. I'm deliberately leaving the loop alone. Rewriting the idx-- inside the condition would look cleaner, but it would be a behaviour-adjacent edit mixed into a pure rename, and the existing comment already explains the idiom. The comments refer to behaviour rather than variable names, so they stay valid.

Every operation keeps its exact form: the null and empty checks, the first-character comment test, the trim before stripping the backslash, the " " replacement, and the final trim. Since these are private locals, no callers need updating. Still, I'll do a quick search in case anything elsewhere in the class reuses those names. Existing tests should pass unchanged. Useful cases to pin down are "a=1\" followed by "b" giving "a=1 b", "a=1\\" not continuing, a stream ending mid-continuation, a leading '#' or '!', and end of stream returning null.